The high score class is harder to read than it should be. It has casts that add nothing to maxLevel and to its own type in the Equals and CompareTo helpers. Its Equals parameter is named whs, which does not match the type or the ghs name used beside it. I want it tidied with no change in behaviour, so encoded scores, checksums, equality and ordering all stay exactly the same.

GameHighscore writes maxLevel as a fourth ";"-separated field through AppendNumber, casting it to long first. CheckSum computes Score * (long)maxLevel / 7 plus the time and gamer terms. Equals and CompareTo cast the argument up to XBLIGSimpleHighscore before calling the base versions. Score is probably already a long, so the multiplication widens maxLevel anyway and the cast changes nothing. AppendNumber probably accepts maxLevel's type directly or widens it implicitly; I need to confirm that the overload it resolves to prints the same digits. The upcasts in Equals and CompareTo are redundant for the same reason. GameHighscore already is an XBLIGSimpleHighscore, so the typed base overload is the better match over Equals(object). I still want to check that base.Equals(ghs) does not bind to a different overload. Renaming whs to ghs matches CompareTo.

This belongs to a wider cleanup. The shop's hard-coded 5 gives way to ShopManager.MAX_LEVEL. The row loop uses HighScores.EntriesPerPage, which now has to be public. A test should pin the checksum for a known score: score 1000 at level 7 contributes 1000 before the other terms. It should also check that the encoded string keeps maxLevel as data[3], and that equality still fails when only maxLevel differs.